Three problems with saving and loading. When the save file fails its integrity check, Load deletes it and recreates it, but still returns null, so callers crash. A save file too short to read (for example, a truncated write) makes loading fail at startup. And SetSoundLevels cannot set any volume to zero, because it ignores a value of 0. Loading should always give usable data, and muting should stick.

Load already recreates the file when the hash check fails, but it returns null, so callers like GetHighestLevelCompleted fail on the first load after a mismatch. I return the result of CreateSaveFile directly. The existence check also lets through files too short to contain what the loader reads before the hash comparison, which is probably why a truncated file breaks startup. I treat any file under 48 bytes like a missing one and create a fresh save. That threshold should match the fixed-size prefix Load reads before the encrypted data. I still need to confirm that against the read code rather than assume it.

In SetSoundLevels, 0 is both the default and the "leave unchanged" marker, so it is impossible to set a volume to zero. Changing the parameters to nullable floats with null defaults keeps "not passed" separate from 0. Existing call sites that pass floats or named arguments should still compile. The range validation that throws ArgumentOutOfRangeException for values like 1.5 has to keep working on the real value. Tests should cover three things. First, two loads after tampering both report level 0. Second, starting with a 20-byte file still shows the Play menu. Third, setting masterVolume to 0 after other levels persists as 0 while music and effects keep their values.